The relaunch test puts orders straight into the store with made-up ids, amounts and statuses. That does not match how real orders come about, so the test may pass or fail for the wrong reasons. Its paid and unpaid orders should go through the backend's order flow, the same way the book tests already create a paid order.

Right now the LaunchTests setup adds two OrderRow entries by hand. One has id "70001", book "10102" and Status "1". The other has id "70002", book "10103" and Status "0". The test then expects AllUserOrderList to hold only "70001". That couples the test to the store's row layout and to what the status strings mean. BookTests already has a private PayThroughTheBackend helper that calls generatorPreOrder and then updateSuccess. I am turning it into a shared App.Order(userId, bookId, paid). It returns the generated id and skips updateSuccess when paid is false. BookTests then switches to the new call.

The orders must be created after the seed lambda, since the server has to be running. The ids are now generated, so the assertion compares against the returned paid id and no longer uses a literal. The unpaid order now uses book "20102"; the test should still show that it is left out of AllUserOrderList.